Chunk edits get lost. If a corner height and the centre point change in the same frame, the new corner never reaches the neighbouring chunks. Regenerating a chunk inside a container that is not at the origin also leaves a stale entry in the chunk dictionary. Neighbours should always see the edit, and regeneration should clear the old entry wherever the container is.

In Chunk.Update the condition is cachedCP != centerPoint || CheckCache(). When the centre point moves, || short-circuits, so CheckCache never runs. Then UpdateCache overwrites the cache, and a corner edited in that same frame never propagates to the neighbours. I will call CheckCache first so it always runs, and only then compare the centre point. The second problem is in UpdateChunk. It removes the entry by transform.position, but Generate adds it under the local position field. The keys only match when the container sits at the origin, so I will remove by position. TerrainFeature's Reset has the same mismatch with p.transform.position and needs the same fix.

A test should generate a feature and set a chunk's centre point and a corner in one frame. After a frame, the matching corners on the adjacent chunks should hold the new height. It should also move the feature, call Reset, move it back and generate again, then expect the full chunk count.